The instrument diagram tool no longer builds against the current drawing library. It still names enum members for action modes, paper keys, shape types and text alignment that the library probably no longer exposes under those names. Related drawing wrappers in the project show the same kind of break. The tool should compile again and keep its behaviour. Normal mode should put the page in select mode. Pages should use the user-defined paper setting. Grid lines should be created as line shapes. Text labels added by the tool should be centre-aligned.

The tool sets `SdoActionModes.Select` when the wrapper action mode is Normal. `InitializeSdoPage` sets `PaperKey` to `SdoPaperKeys.User` before the scale and anchor. The grid loop calls `page.Shapes.Add(SdoShapeTypes.Line, key, -1)` and `DirectCast`s the result to `SdoLineShape`. `addText` sets `TextHAligin` to `SdoTextHAlignTypes.Center`. The library's enums probably carry Japanese member names, so these English names no longer resolve, and the build fails at each of these references.

I will point each reference at the library's member with the same meaning. Select becomes 選択, Line becomes 線分, and Center becomes 中央揃え. For the paper key, the library probably uses `Original` for the custom, user-defined paper. That matches the ユーザー設定 comment next to the same assignment in the base wrapper, but I want to confirm it in the library before relying on it. I won't add aliases or a wrapper enum. Other wrappers in the project are moving to the library's names directly, and a second naming layer would need its own upkeep.

Getting the shape type right matters more than it looks. If `Shapes.Add` gets a type that does not build a line, the `DirectCast` to `SdoLineShape` throws when the grid is drawn, not when the code compiles. Other partial parts of `InstDiagSdoTool` and the other SDO wrappers use the same enums and still need a look, member by member. Tests should check four things: after Normal mode the page's `ActionMode` is the select member, a fresh page gets the user-defined paper key at scale 1.0, every grid shape is an `SdoLineShape` on `LAYER_KEY` and not closed, and text from `addText` is centre-aligned in Arial at height 20.